If a player trains a hero and then quits the game while that hero's screen is still open, an exception is logged during shutdown. Quitting in that state should be clean and log no errors. A stray exception at quit is noise in the logs and can hide real failures.

UpdateCharacterXp can be asked to refresh the HUD right away through refreshHud. Before calling setDataForCC, it checks that UIManager.Instance.HudControllerInstance is not null, but it never checks UIManager.Instance itself. After a hero is levelled up from CharacterTrainingNew, something probably still calls in with refreshHud set while the game is shutting down. By then the UI manager has been torn down along with the screens, so reading HudControllerInstance through a null Instance throws. I think the right fix is to add a UIManager.Instance null check to the same condition. That way there is simply nothing to refresh at quit, and the caller does not need to know about shutdown order. I will also update the doc comment to say the HUD is refreshed only if one exists. I still need to look at which code path fires during teardown, but guarding here covers every caller.

The test should reproduce the exact scenario. It sets up a returning save with o615 at level 3, 1000 coins, and 10 tokens for o545. It opens the Mage hero, invokes LevelUpButtonAction on the train button, and waits briefly. It then restarts the run while a log callback is attached and asserts that no Exception-type messages were captured. The callback is removed in a finally block so it cannot leak into other tests.